The handler that fills dgv_NowLib with current stock for the selected goods row stores a DataSet in a variable called `dt`. That name suggests a DataTable and misleads readers. We want the name to say what the variable holds, with no change in behaviour, in step with similar cleanups elsewhere.

The handler builds a filter on the current row's 商品ID and calls `Get_当前库存列表` on a `db_NowLib`. The result is a `System.Data.DataSet`, yet the variable is named `dt`. Every later use apart from the first null check has to index `Tables[0]`, and with that name the code reads as if a DataTable were already in hand. Renaming it `ds` matches its type and is the convention the other forms are moving to, for example the SQL-execution handler's `dt` → `ds`. I prefer this to changing the type or pulling out `Tables[0]` early, because either of those would touch the null handling.

This is a pure rename inside one method, so the null checks, the data source assignment and the early return all stay as they are. The `Rows.Count < 0` guard can never be true. It deserves a separate look, but I am not touching it here. No test can tell the two versions apart. A build, plus checking that selecting a goods row still fills dgv_NowLib, is enough.